When a keg's Chestny Znak document is rejected (its check fails) and the automatic withdrawal document created with it has already been cancelled, the user should still be able to recreate the keg document from the draught beer documents window. Recreating it should also produce a fresh withdrawal document that is linked to the new keg document. That keeps the withdrawal chain consistent and stops the draught beer in that keg from being left without a valid withdrawal. A test should pin this scenario down.

The scenario needs a tap, a keg on it, and a withdrawal document created for that keg through CreateDraughtBeerWithdrawalDocument. The keg document's state is then set to CheckNotOk and the withdrawal's state to Cancelled. In the state enum, CheckNotOk is also the value behind ConnectionError and DocumentRejected, and Cancelled is the value behind ManuallyResolved and LocalError. So a "rejected" document with a "manually resolved" withdrawal is really the pair CheckNotOk plus Cancelled. That is why the test sets those two states and not the aliases. I think the recreate path probably has to handle a cancelled prior withdrawal. It should not block on it or reuse it. I still need to check the view model and the database code that perform the recreation.

I am driving this through the UI flow rather than calling database methods directly, because the point is what the user gets. The steps are: open ShowDraftBeerDocumentsCommand, execute ShowDocumentInfoCommand on the single document, and check that the ISingleDocumentViewModel reports CanRecreate. Then I execute RecreateCommand and confirm the yes/no popup. I enable both IsUseDraughtBeer and IsAutoCreateWithdrawalDraughtBeerDocumentInChestnyZnak, since the withdrawal only exists when automatic creation is on.

The test should pin down two things. First, recreation adds exactly one keg document alongside the original, so I select the one whose Id differs from the keg. Second, exactly one withdrawal is in state New, and its ConnectToTapDocumentId points at the recreated document. Using Single on the New withdrawal also guards against a duplicate being created, and against the cancelled one being revived in place of a new link.